Directory names get a hard-coded backslash appended before file names are joined onto them. On systems whose path separator is not a backslash, this builds wrong paths. The trailing separator should follow the platform's own convention, so the program works wherever it runs.

Right now adjustdirname looks at the last character of dirname. If that character is not "\\", it appends one, so callers can concatenate file names straight onto the result. On a platform that uses "/" this goes wrong. A directory already ending in "/" gets a stray backslash tacked on, and every joined path ends up with a backslash in the middle. The fix is to compare against and append Path.DirectorySeparatorChar, which needs System.IO imported.

I could switch callers to Path.Combine instead. But adjustdirname exists so that plain concatenation works, and I would probably have to touch many call sites to do that. Keeping the helper's contract and only swapping the separator is the smaller change.

The empty-string behaviour stays as it is: Substring still throws there, and the comment says so. A name ending in the alternate separator is still not recognised, so it gets another separator appended.

A test should pin down three cases: a name without a trailing separator gains exactly one, a name that already has one comes back unchanged, and an empty string throws.